The party-start dialog in the UI code still reaches the player, room and party singletons through ClientData.CSingleton. The generic singleton helper is now meant to live under UnityGMClient.Network.Utility, and this file is out of step with that. Leaving it behind either breaks the build or leaves a second singleton path in use. The dialog should get the ClientPlayer, ClientRoom and ClientParty instances from the shared helper. Its behaviour must not change: the same gem and gold balance checks, the same minimum-player check, and the same start-game message.

In the confirm handler, this dialog makes three kinds of singleton access. It calls ClientPlayer's CheckCurrencyEnough for gems and then for gold, but only when the checkbox is ticked and the stake is not zero. It reads ClientRoom's CurrRoomInfo.AllPlayer.Count and compares it against ClientParty.BeginPartyPlayerCount. After the user confirms, it calls ClientParty's SendMsgPartyGameStart, sending 0 for any currency whose checkbox is unticked. Every one of these goes through ClientData.CSingleton<T>. The singleton helper is being consolidated under UnityGMClient.Network.Utility, so these references have to follow it.

I plan to write the fully qualified name UnityGMClient.Network.Utility.CSingleton at each call site instead of adding a using directive. ClientData is already written out in full throughout this file. If I imported both namespaces while ClientData.CSingleton still exists somewhere, a bare CSingleton could become ambiguous. Fully qualifying also keeps the edit to the exact expressions involved. I will leave the surrounding logic alone: the zero-stake skip of the balance check, the "货币不足!" message, the room-count message, the ternaries that send 0 for an unticked currency, and the Close() call after sending.

The main risk is that the two singletons are different instances. If ClientData.CSingleton is kept elsewhere and still holds live ClientPlayer, ClientRoom or ClientParty state, this dialog would read a fresh, empty instance. That could make CurrRoomInfo null, or report wrong balances. Every other caller in the project needs checking, so they all switch together. I also need to confirm the new CSingleton has the same Singleton accessor. A useful test would open the start dialog in a room below BeginPartyPlayerCount and check that it is blocked. It should also tick gem with an amount above the balance and check that "货币不足!" appears. Finally, starting with gold unticked should send 0 for gold, against the same player and room state the rest of the client sees.